SceneSlot's SlotWorldPosition property is misnamed. It returns a screen-space point from the field camera, not a world position. Tutorial code that places masks, swap UI and additional items reads it as world space. The name should describe what the value actually is, so callers aren't misled.

The SceneSlot getter runs the slot's transform position through FieldCamera.WorldToScreenPoint and caches the result. If the slot is gone, it returns the last value, or zero if the property was never read. The property is still called SlotWorldPosition, and its backing field is slotWorldPosition. Some tutorial comments even call it "world-space" or "the slot's world position". That invites someone to treat the value as a world coordinate, for example by feeding it through the camera a second time.

I'm renaming rather than changing behaviour. The callers here are ShowMask, item.transform.position and the GetCenterOfSwapUI midpoints, and I'm keeping their use of the value as it is. Changing the getter to return world space would move every mask and overlay, so that's out. The rename touches the property, its backing field, this file's mask and item placement, the pumpkin step, both GetCenterOfSwapUI methods, and the comments that say "world". I'll search the rest of the project for any other readers of SlotWorldPosition. A check should confirm that the returned values and the on-screen placement come out identical.